A dynamic dialogue bark marks the conversation as active as soon as it is requested, before it has actually started and put its dialogue UI on screen. The active state should track when the bark really runs, so that when it finishes the dynamic dialogue queue is told it has ended and no longer reports dialogue as active.

Right now `StartDynamicDialogue` sets `DialogueActive = true` immediately, then stores the dialogue and calls `StartDialogueByID`. The coroutine behind that first loops on `yield return null` until some condition clears, and only then calls `Init()` and instantiates the DialogueUi prefab. The flag therefore goes up during that waiting phase, before anything shows. If the wait depends on this same flag or on state derived from it, which needs a look, the bark's own start can hold itself up or get out of step, and the end of the bark probably never reaches `DynamicDialogueManager`.

I'll drop the early assignment and set `DialogueActive = true` in the coroutine right after the wait loop and just before `Init()`, so the flag goes up exactly when the UI is built. The existing bark test should then check that both `ConversationManager.DialogueActive` and `DynamicDialogueManager.DialogueIsActive` are true while the "Smells like rats" text shows. It should also wait for the `DynamicDialogueUiPanel` to disappear and assert that `DialogueIsActive` is false afterwards.